The scapegoat damage goal, like the other level-building goals, reaches the message system by importing `Managers` as a namespace and calling a bare `Message`. That import is probably no longer valid. The goal should compile again and keep subscribing to and unsubscribing from "TransferDamage" as it does today.

Right now `ScapegoatDamageGoal` starts listening to "TransferDamage" in its constructor, with `damageNeeded` set to 3. It stops listening in `OnRemoved`. Both calls rely on `using Managers;` to resolve `Message`. Sibling goals are moving to `using static Managers;`, which suggests `Managers` is now a type rather than a namespace. I still need to confirm that, but if so, the plain using directive breaks the build. I'll drop the directive from this file and write `Managers.Message` in full at both call sites. This file has no other use of the import. Fully qualifying also avoids clashing with any other `Message` that is in scope through UnityEngine or the Wizards namespaces.

The event name, the generic `TransferenceObject.TransferenceData` argument and the `OnTransferDamage` handler stay the same. `ScapegoatFinaleGoal` needs the same treatment. A test should check two things: building the goal registers exactly one "TransferDamage" listener, and `OnRemoved` removes that same handler so later messages no longer reach it.